The indicator list that the Excel data export receives comes out in the order the indicator service discovers indicators, so Kn09 to Kn14 land at the end. The list should follow key order (1, 2a, 2b, 3, …), the workbook's row order, so each indicator lines up with its row.

This method fills `_viewModelIndicators.Indicators` from `_indicatorService.GetIndicators()` and lets `UpdateViewModel` compute the values. It then returns a plain list copy, which is a snapshot. That copy keeps whatever order the service produced. The service probably builds its list by reflection, and Kn09–14 are declared in one file, so they come after the rest. Writing rows by list position then misaligns them with the sheet.

I sort only the returned snapshot. The bound view-model list stays in service order, and other screens that use it are unaffected. A plain string sort would put "10" before "2a", so I parse the leading digits numerically and then break ties by the full key, which orders 2a before 2b. This assumes every key starts with a digit, or `int.Parse` throws. That is worth confirming against the actual keys. A test should assert the returned keys run 1, 2a, 2b, 3, … with 9 through 14 in place, not last.